Updating a staff training record through the performance development data layer gives callers no feedback. The stored procedure produces a message describing the outcome, but that text is dropped, so the screen that saves training cannot tell the user what happened. Callers of the update routine should receive that message so they can show it or act on it.

UpdateStaffTraining builds an aOutputParams dictionary with a "@Message" entry and passes it by ref to RunStoredProc for dbo.spuStaffTraining. After the call it returns void, so whatever the procedure writes into "@Message" is lost. A comment there even says the output is requested but not returned. The plumbing already exists, and only the last step back to the caller is missing.

I'll add an out string aMessage parameter and, after RunStoredProc, set it from aOutputParams["@Message"]. I'll use an out parameter rather than changing the return type, because out matches how the method already handles output through a parameter, and it leaves the method void. The value may come back null or as a DBNull-like object, so I'll coalesce null to an empty string and call ToString, which means callers always get a non-null string. A DBNull would probably turn into an empty string through ToString, but that is worth a check. Every existing caller of UpdateStaffTraining must be updated to pass an out argument, and I need to find them across the project. I'll also update the XML doc and remove the stale comment. A test should check that a message set by the procedure reaches the caller, and that a null output gives an empty string.